In FFTDouble, the XML doc comment describing the Wiener-Khintchin scale divisors sits below the WSS field instead of above it. This means it documents the wrong member. The triangular window also carries a redundant cast. Tidy both so that IntelliSense shows the right text and the window code reads cleanly, with no change in behaviour.

The WSS array is declared right under the plain "Wiener-Khintchin-Spectrum-Scale-Factors" comment. The `<summary>` block that explains it (the per-buffer divisor used by GetSpectrum, starting at N*N and replaced by the window sum times N) comes after it. XML doc comments attach to the next declaration, so that summary currently lands on FSampleRate. I move the WSS declaration below the summary and keep the short line comment above the summary as a heading.

In the triangular window, the expression 1 minus Math.Abs of a double is already a double. So the `(double)` cast around it does nothing, and I drop it. The `(double)` on the divisor has to stay, because it stops integer division. The odd-N asymmetry that the nearby comment describes is left alone. Behaviour should be identical. A test would only need to confirm that the window values and the sum are unchanged for even and odd N.